Swapping two blocks between grid cells breaks the stacks under them. Blocks that were decorating (chained under) the swapped blocks can disappear or end up chained in the wrong place. This happens most clearly when a swapped block was the top block of its cell. After a swap, each cell's stack should be intact, with no block lost or duplicated, so the board stays consistent for the rest of the game.

Right now the swap locks both cells and runs ReplaceBlock on each side first. Only then does it handle decorations. It strips sourceBlock's decoration with setDecoratedBlock(null) and puts that decoration back into the source cell only if sourceCellPosition.cell.block is still sourceBlock. That check runs after ReplaceBlock has already touched the source cell, so it probably rarely holds, and the decoration is dropped. On the target side, it calls SetBlock(targetBlock) on the target cell and chains whatever was displaced under targetBlock. After the replacements, that displaced block may be unrelated to targetBlock's original stack, so blocks can be lost or mis-chained.

My plan is to capture decorations before anything moves and to fix up each cell before its ReplaceBlock runs. First I record targetBlock's own decoration. If sourceBlock tops the source cell, I let its decoration fall back into the cell, then replace it with targetBlock. I read targetBlock.decoratedBlock right after that first ReplaceBlock, because that call probably leaves sourceBlock's old decoration on it. That is the decoration to keep. Next I give targetBlock back its own decoration and, when it tops the target cell, let that fall back into the cell too. Then I replace it with sourceBlock. Last, I hand targetBlock the kept decoration. How ReplaceBlock treats decoratedBlock still needs a look. Tests should cover four cases: each swapped block being the top of its cell or not, and each one having a decoration or not. In every case, no block should vanish or appear in two stacks.